When the user database connection check fails during the login/module-loading step, the method returns false but leaves the modules navigation bar disabled and collapsed and the wait cursor showing. The UI looks stuck. After a failed connection the user should get back a usable, expanded navigation pane and a normal cursor.

Right now, when EnsureThatConnectionWorking(connectionForInfo) returns false, the method simply returns false. Probably earlier in this method tlbrModules is disabled and collapsed, and Cursor.Current is set to a wait cursor while the connection is prepared. None of that is undone on this early exit. The rest of that restore work likely happens only further down on the success path, but I should confirm where tlbrModules is disabled before relying on that.

I'm turning the early return into a block that first restores the UI state. It re-enables tlbrModules, sets NavigationPaneExpandedState to Expanded, and resets Cursor.Current to Cursors.Default, then returns false. A try/finally around the whole method would be cleaner, but it could also reset the pane on paths that intend to leave it changed, so I'm keeping the fix local. Other early returns in the method may have the same problem and still need a look. A test should force a failing connection and assert that the toolbar is enabled and expanded and the cursor is the default.